In the owner settings form, the cash-drawer control code chosen in the "code controls cash" combo box is not saved. After saving, both the stored config value and the in-memory setting come out empty or wrong, so receipts cannot open the drawer with the chosen code. The chosen code should persist and apply right away.

When the form saves, it reads `cboCodeControlsCash.SelectedText` into `Globals.dbConfig.PrinterReceiptDrawCash` and again into `Globals.PrinterToCash`. For a combo box, `SelectedText` is the highlighted portion of the text in the edit area. It is not the chosen item. When the user picks from the list and focus moves to the Save button, nothing is highlighted, so the value is usually an empty string. That explains why the setting never sticks.

I'll read the selected item itself, `SelectedItem`, and turn it into a string with the project's `GetString()` extension. Doing this in both places keeps the persisted config and the runtime global in agreement. I could use the control's `Text` instead, but that would also pick up free-typed text. The items are predefined codes, so the selected item is the clearer source.

One edge case: with no selection, `SelectedItem` is null. Whether `GetString()` copes with a null receiver still needs checking. If it doesn't, the save would throw.

A test should select an item, save, and check that both `PrinterReceiptDrawCash` and `PrinterToCash` equal that item's string. A second case should save with no selection.